Two bugs in the game manager. When clear bubbles are dropped from a match set, the bubble right after a removed one is skipped and never marked as matched. The boss attack can also pick the same grid cell more than once, so it lays fewer cover bubbles than the level's attack count. Matches should be processed in full, and each boss attack bubble should land on a different cell.

In the match-processing loop, each entry of matchGridSets[i] is checked at index j. When the grid is a clear bubble, the entry is removed at j and the loop continues, and j is then incremented. After a RemoveAt the next element has shifted into slot j, so the increment skips it, and that grid never gets GRID_STATE.MATCH. Two clear bubbles in a row make this worse. I'll change the removal to RemoveAt(j--), which keeps the forward loop and the `continue` as they are. I'm assuming the loop increments j upward, which the use of `continue` suggests. Looping backward would also work, but it would reverse the order in which the matched state is set, and that order may matter further down.

In the boss attack, the target is picked at random from attackableGrid but never taken out of it. The same cell can be chosen again, and CreateCover then runs on it a second time. Removing the target right after it is picked means every cover lands on a distinct grid. The existing `attackableGrid.Count > 0` guard then correctly stops the attack once the candidates run out. Tests should cover a match set with consecutive clear bubbles, and an attack where the count equals the number of candidates, which should cover every candidate exactly once.